The FEC processing code that refreshes a committee's treasurer and address from its latest filing still refers to older enumeration types for sort order, relation kinds, contributor type, address type and log owner type. These older types are being retired in favour of the shared enumerations that the rest of the desk code now uses. This code should use the shared values too, so that relation rows, treasurer records, addresses and log entries are stored with the same codes as everywhere else. The run's behaviour should stay the same: it finds the newest filing and then creates, retires or replaces the treasurer and updates the address.

ActionProcess_Detail loads the newest stored F1 for a committee. It sorts sqlfecfile on FecFileId with a descending pass-through value from TrlCore_Sort and takes the top 1. It then looks up the committee-to-treasurer relation by filtering RelationKey on TrlCore_VoterRelationType's Campaign_committee value. CreateTreasurer and ReplaceTreasurer write that relation pair through CreateRelationship, using Campaign_committee for one direction and Treasurer for the other. They give a new treasurer the VotingCitizen contributor type. ReplaceTreasurer marks both the loaded relation row and its reciprocal as Former_treasurer. UpdateAddress inserts a Campaign address type. Every log row these paths write uses TrlCore_LogOwnerType.Committee as its owner type.

The neighbouring code is already moving to a single vocabulary. The voter-creation form now links records with TrlCore_Enum_Relation and attributes with TrlCore_Enum_Attr, and it writes its logs with TrlCore_TableClassIds.Voter as owner type. Another address path now uses TrlCore_Enum_AddrType. If this file stays on the old types, it keeps the legacy enums alive and risks writing codes that the rest of the system no longer reads the same way.

The mapping is mostly direct. The descending sort becomes ExtCore_Enum_SortOrder.Desc. The committee side of the link becomes Treasurer_Organization, the treasurer side becomes Organization_Treasurer, and the retired state becomes FormerTreasurer. VotingCitizen becomes TrlCore_Enum_ContributorType.Individual, and the campaign address becomes TrlCore_Enum_AddrType.Commercial, since a committee office is a business address rather than a residence. For log ownership I am choosing the table class id for Voter over any committee-specific owner code. The committee is itself a voter row, OwnerId is already sqlvoter.ContactId, and the creation form logs against the same class. I could keep a committee owner code, but that would leave these logs as the only ones keyed differently from other voter logs.

The filter in ActionProcess_Detail and the first relation argument passed to CreateRelationship must stay the same value, Treasurer_Organization in both. Otherwise a newly created treasurer link will not be found on the next run. That lookup stops the whole run when more than one relation is found, and it goes to creating a treasurer when none is found. So a mismatch would not fail loudly; it would quietly create duplicate treasurers on later runs.

I also need to check whether the new enum members share integer values with the old ones. If they differ, relation rows, address types and log owner types already in the database keep the old codes. The lookup would then miss existing treasurer links, and the same duplicate-treasurer risk applies. That is probably a data migration question, not something this file can settle. The retire step updates a row, reads the reciprocal by ReciprocalVoterRelationKey, and updates that row too. Both now get the same FormerTreasurer value, as both previously got Former_treasurer.

Tests should cover the following:
- After CreateTreasurer, the two relation rows carry Treasurer_Organization and Organization_Treasurer.
- A second ActionProcess_Detail run finds exactly one relation rather than creating another.
- ReplaceTreasurer leaves both directions of the old link as FormerTreasurer and creates a fresh pair.
- Inserted logs carry the Voter table class id, and the new address is Commercial.
- With several F1 rows stored, the descending sort still picks the newest one.